Several local variable names across the codebase are misspelled. In this view-loading code, the variable holding the AutoNumberDefaults property collection is spelled "autoNumberDefaultsProperies", missing a "t". These typos make the code harder to read and search. They should be corrected without changing any behavior.

Right now the loader reads the AutoNumberDefaults properties with Properties.Properties(Names.AutoNumberDefaults). It stores the result in a local called autoNumberDefaultsProperies. If that is non-null, it builds a PropertiedCollection<AutoNumberDefaults> from it and assigns it to _autoNumberDefaults. The misspelling stands out next to the neighbouring locals locationDataProperties and itemCommandsInfosProperties. I'm renaming it to autoNumberDefaultsProperties and using that name in the null check and the constructor call. The same sweep fixes other typo'd locals: itemBahaviorsProperties, concontitionalLoader, scriptSettignLoader, worfklowElement and exeptionId.

The variable is local to this method, so nothing outside it depends on the name. No public member, serialized key or Names constant changes, so there is no compatibility concern. Because the rename is purely lexical, behavior stays identical. No new test is needed beyond confirming the project still compiles and the existing loader tests still pass. The only risk is a missed reference, and the compiler would catch that.